The About box does not open where it should. It is meant to appear 100 pixels below the top of the main window and centred across it, but it opens wherever it opens. Only after it is closed is it moved. Separately, clicking Label30 should open the Preferences window in the same way the ToolButton1 toolbar button does. Today that label does nothing when clicked.

In AboutMyAppToolStripMenuItem_Click, the code calls Startup1.ShowDialog() first and sets Top and Left afterwards. ShowDialog blocks until the box closes, as the existing comment admits. So the placement only moves an already-hidden form and has no visible effect. The fix is to set Top and Left first and call ShowDialog last. I also drop the comment, since it only described the wrong order. Because the box is modal, nothing else can move it in between. I still need to check Startup1's StartPosition. A centring setting could override the manual coordinates when the form is shown.

For Label30, I add it to the Handles clause of ToolButton1_Click rather than writing a copy of the handler. That keeps one path that disables Form1 and then positions and shows Preferences1, and Preferences1's FormClosed re-enables Form1. I should check that the handler never relies on sender being the tool button. A test built on StartForm1 should click Label30 and assert two things: Preferences1 is visible and Form1 is disabled, then enabled again after the window closes. A second test should check that the About box's Top equals Form1.Top + 100 while it is open.